In the configuration form, the proxy authentication type combo box does not show the right entry. On a fresh setup it is not set to "No Auth". When a saved configuration is loaded, the stored authentication type is not shown. Typing a proxy server while Anonymous is selected does not switch the combo to Basic. The combo should always reflect the intended value so users see and save the correct setting.

The combo is bound with ValueMember "intAuthType". Every place that sets it assigns a plain Integer to SelectedValue: the literal 0 in the setup routine, the literal 1 in the server-entry handler, and .ProxyAuthType when loading settings. A ComboBox finds the item to select by matching the assigned object against each item's value. The intAuthType values in the bound source are probably boxed Longs, and a boxed Integer 0 does not equal a boxed Long 0, so no item matches and the selection silently fails. The check `SelectedValue = 0` still works because late-bound numeric comparison converts types, which is why only the assignments go wrong.

I could change the data source column to Integer instead. But the assigned values have to match whatever type the source already holds, and I would still need to look at how the table is built and whether anything else depends on that type. So I will make each assignment pass a Long: 0L, 1L, and CLng(.ProxyAuthType). Any other place that sets this combo's SelectedValue needs the same treatment. A test should confirm three things: the default selects "No Auth", a saved type of 1 shows up after load, and entering a server while Anonymous is selected switches the combo to Basic.